The script generator no longer builds: it still refers to rule-type names such as SimpleRuleTypes.WindowAnswerDisplayPropertyOverrides and SimpleRuleTypes.WindowStepDefinition, which the shared enums probably no longer define. The same stale names appear in the other script-generation passes too: question filtering, grille defaulting and filtering, NFRC, price book actions, and rounding. Every pass needs to refer to the current names again and keep fetching exactly the same set of rules as before. That way the editor compiles again and generated PK scripts are unchanged.

In this file, four descriptors set up the display-property-override passes. They cover window answers, wrapping answers, grille app pattern and grille app answers, and each one pairs a condition class and an action class with a SimpleRuleType value. The steps pass calls _dataAccess.GetFullRules with SimpleRuleTypes.WindowStepDefinition. Those member names are probably gone from the enum, so the file fails to compile. The neighbouring generator files have the same problem with WindowQuestionFilter, GrilleAppQuestionAccessSetting, SRActions.Multiply, RoundingDirectionsApplication.DontRound and WindowTypes.NotSpecified.

I'll point every reference at the current member names. WindowAnswersDisplayPropertyOverride, WrappingAnswersDisplayPropertyOverride and GrilleAppPatternDisplayPropertyOverride now line up with the Custom…ConditionParam class names each descriptor already uses, so they map cleanly. The grille app answers descriptor is the one to watch. Its class names say "GrilleApp", but the matching enum member spells out GrilleApplicationAnswersDisplayPropertyOverride. Steps takes the place of WindowStepDefinition. I could instead put obsolete aliases back into the enum with the old names and the same values, and that would compile with less churn. But those enum values are used when loading rules and are sometimes written into generated script through ToString(), as with WindowTypes and ProductTypes. Duplicate names for one value can change what ToString() returns. So I'd rather have one name per value and update the callers.

The real risk is picking the wrong new member for an old one. GrillePatternAnswerDisplayPropertyOverrides has to become the grille app pattern override, not the grille application answers one. If the two got swapped, the code would still compile, but each pass would load the other pass's rules and silently emit wrong script. I match each new name against the descriptor's condition and action class names so the two grille passes don't get crossed. The same care applies in the other files, for example PriceBook becoming SwitchPriceBook and Multiply becoming TimesEquals.

Once the project compiles, a test should check that each generator pass, including steps and the four override passes, requests rules of the intended type. The simplest version runs generation against a fixed rule set and compares the output script with the output from before the rename, expecting no differences.